The document export writes each entry with short, abbreviated field names: ver, acl, doc and lowercase id, comment, created and so on. These do not match the property names the rest of the document API uses. Exported records should use the same names, so the output reads consistently and lines up with the in-memory document shape.

Right now the serializer writes an anonymous object per document. Its keys are id, ver, comment, created, createdBy, modified, modifiedBy, acl and doc. They map onto docInfo.Id, Version, Comment, Created, CreatedBy, Modified, ModifiedBy, the aces list and Value. So anyone reading an export has to know that ver means Version, acl means the access entries and doc means Value. Anything that reads the export back has to keep a hand-written translation of those names. I'll rename the anonymous members to Id, Version, Comment, Created, CreatedBy, Modified, ModifiedBy, Permissions and Value. Then the JSON keys follow the document info's own names, plus Permissions for the ACEs. I'd rather do this than add a serializer naming policy, which would touch every other use of that serializer.

This changes the export format. Whatever imports or parses these records, probably an import path elsewhere, still needs a look so it reads the new keys. Existing files written with the old names need a decision too. A round-trip test should export documents and check that the keys appear with the new names. It should also check that Version and Value come back intact after reimport.